Loading a set of entities through a table that has more than one foreign key to the same target table fails. For example, a Transfer table with both FromId and ToId referencing Customer fails, because the generated SQL is malformed. Every referenced row should load. Separately, the timestamp lookup should never leave its data reader open when an error occurs.

In the loop over `fkdc`, each foreign-key group adds its own "OR (" clause to `cmdWhere` after the first pass. `colNames` gets no separator between groups, though. With one foreign key nothing shows. With two keys to the same table, such as FromId and ToId, the column names probably run together and the statement is malformed. The fix is to add a comma to `colNames` in the same `!firstTime` branch that already adds " OR (". That keeps the two builders in step without a second flag. I still need to check where `colNames` is later appended, to confirm a leading comma never appears on the first pass. A test should create a table with two keys to Customer, point them at two different customers, and check that `GetFrom` returns both names.

In the timestamp query, `reader.Close()` runs only when neither `Read` nor the `byte[]` cast throws. Any exception skips it and leaves the reader open. A `using` block disposes it on every path and keeps the existing catch unchanged.